The beat tracker has no test of its steady-state behaviour. Fed the same unchanging tone frame after frame, its running level should settle on that tone's level and it should report no beats. Without that check, beat-driven visuals could drift or fire spuriously on sustained notes and nobody would notice.

The existing native audio tests stop at turning a tone into a spectrum. They never feed the chromatic result into BeatSpectra. Alongside this, the Metronome's 32nd-beat windows are being tightened and the beat-visual note is being retimed. I want the analysis side pinned too, so a regression there is not mistaken for a timing one. I'll build a 523.25 Hz tone of 4096 samples at 44100 Hz, window it with a 4096-point Hamming envelope, analyze it, and band it with ChromaticSpectra.Create_BandProcess. Then I'll call process on the same chromatic spectra over three frames.

I skip frame 0 because the first frame probably only seeds the tracker's state, so its mean need not match yet. From the second frame on, every band of e should equal the chromatic level exactly, and every b should be zero. I use exact equality rather than a tolerance, which assumes a constant input leaves the mean exactly unchanged. If rounding in BeatSpectra breaks that, I will need a tolerance.